In the material chooser, the bottom grid collects the materials picked by double-click when "Buffer" is on. If I pick three materials, select the middle row by its header and choose "Stergere" from the grid's context menu, the delete goes wrong under Mono. The grid ends up pointing at a row that no longer has data behind it, and the chooser fails instead of simply removing the row. Deleting the current row should leave the other two, and pressing OK ("Adauga") should add exactly those two to the estimate. It works on .NET and should work the same under Mono.

Both of the chooser's grids, dtgvRezultatCautare and dtgvRezultatAdaugare, share one CurrentCellChanged handler. Today it returns early only when CurrentRow is Nothing. Otherwise it casts CurrentRow.DataBoundItem to a DataRowView and takes its Row as a CautareResurseRow. On .NET the current cell moves after a deleted row is gone, so the handler always finds a bound item. Under Mono the current cell moves to the next row index before the deleted row is removed. When that index has no bound item left, DataBoundItem is Nothing and the cast throws in the middle of the delete.

I could change the "Stergere" handler so it clears or moves the current cell before deleting. That would only protect that one path, and the handler is shared by both grids, so the same gap would still be open anywhere else a row disappears. The broader fix is in the handler itself: also exit when CurrentRow.DataBoundItem is Nothing. An unbound current row has no resource to show, so skipping it loses nothing. The handler runs again once the current cell settles on a real row. I'll leave a comment saying it's Mono's ordering that makes this necessary, so nobody removes it later as redundant. The comment about the cast throwing stays, because a bound row of the wrong type would still throw.

The test needs to drive what a user actually does. Add three catalogue materials, MTB01 to MTB03, open the chooser with Buffer turned on, and double-click each material into the bottom grid. Then make row 2 both the current and the selected row, as a header click would, and run tsmi_Bottom_Stergere. It should assert that two rows remain, then click btnAdauga. Finally it should check that the estimate's material lines, ordered by Poz_0, read "MTB01 MTB03". The Buffer checkbox has to be restored in a Finally, and the collected messages belong in the failure text so a hidden error dialog shows up.